When archive folders are displayed in the client case tree of a closed case, the folder nodes do not match the case's actual top-level document folders. The tree should list only the case's root folders under each case node, so that the archive hierarchy reads correctly.

Inside the branch that runs when the tree view is a ClientCaseTreeView with DisplayArchiveFolders set, the code asks BusinessAdapter.Instance.DocumentFolder.GetSubFolders with the case descriptor's ID and builds a node for each result. I suspect GetSubFolders expects a folder ID rather than a case ID, or that it returns more than the top level. Either way it is the wrong query for the first level under a case. GetRootFolders, called with the same case ID, describes what this level needs, so I swap the call and keep the loop, the client descriptor lookup and the node construction as they are.

I still need to check whether GetRootFolders returns the same List<IFolderInfo> type, and whether deeper levels load their children lazily through GetSubFolders with a folder ID. A test should confirm that a case with nested folders shows only its root folders under the case node, and that a case with no folders shows none.